Assigning a date or datetime through the string-form properties of our business component SDTs (the ones XML and SOAP serialization use) never marks the field dirty. The typed DateTime properties do. So a value that arrives only through deserialization, such as PdeFchHorCreacion, PdeFchHorCambiado, PdeFchHorComunicacion, PdeDtaHraAtualizacao or PdeFchHorSincOffline on TNUC026, is not counted as a change, and UpdateDirties drops it. Both entry points should report the field as changed in the same way, so that saving a record loaded from XML persists those timestamps. The comments that describe the old behaviour need to say the new one.

In this SDT, each date/time field has two property paths. One is the typed DateTime property, which the comments say calls SetDirty. The other is a string property used for XML/SOAP. Its setter clears sdtIsNull and, for some fields, the field's _N flag. It then maps null, empty or GxDatetimeString.NullValue to DateTime.MinValue and otherwise stores DateTime.Parse(value) under the current culture. It never calls SetDirty. The comments on these setters say so explicitly ("Unlike gxTpr_Pdefchhorcreacion, this setter does not call SetDirty"). As a result, a timestamp set only through the string path is invisible to the dirty tracking, and UpdateDirties probably skips it.

The fix I want is the smallest one: each string setter calls SetDirty with the same field name the typed setter would use, such as "Pdefchhorcreacion", "Pdefchhorcambiado", "Pdefchhorcomunicacion", "Pdedtahraatualizacao" and "Pdefchhorsincoffline". An alternative is to have the string setter delegate to the typed property. That would change ordering and flag handling in ways I have not verified against each typed setter, so I will keep the existing body and add only the dirty call. I will put it after the branch, so both the MinValue case and the parsed case mark the field dirty. Assigning a null or empty string is still a deliberate assignment, so it counts. If DateTime.Parse throws FormatException, SetDirty is never reached. That is reasonable, because nothing was stored.

The same pattern exists in many other SDTs, including TNUC002, Nota, Log, Item, Tratamiento, FormaPagamento, ConfiguradorMovimento, the Produtos_Historico and Soluciones levels, and the Gastos movimientos level. Those need the same one-line addition and the same comment correction. In level items that also set a _Modified flag, that flag stays as it is, and the dirty call sits beside it. Every comment that says "does not call SetDirty" has to be reworded, including the summary on PdeFchHorComunicacion and the one on PdeFchHorSincOffline.

A test should assign a valid date string and, separately, an empty string through a string property, for example gxTpr_Pdefchhorcreacion_Nullable or its equivalent. It should then check that the field is reported dirty and that UpdateDirties carries the value. A third case should check that an unparseable string still throws and leaves the field not dirty.